In an HL7 VXU export, a segment group that is nested inside a repeating group comes out wrong. When several immunizations are exported, an OBSERVATION group inside ORDER should put its OBX right after the RXA of its own immunization and hold only that immunization's data. Today the nested group is not limited to the current immunization. Receivers need each observation kept with its own vaccine.

In the export code, ExportGroup works through the group's child segments for each entity. When a child is itself a segment group, the loop calls ExportGroup again and passes the whole `entities` collection. So a nested OBSERVATION group under ORDER is built from every immunization, not from the one the enclosing ORDER iteration is writing. The OBX rows probably repeat for all immunizations after each RXA, or end up grouped apart from their RXA. The cause is passing the full collection into the recursive call. The recursion is right; its scope is not. I'll keep it and pass a new GroupEntityCollection<TEntity> that holds only the current `entity` and keeps `entities.GroupID`, so GroupID-based lookups downstream act as before. I'd rather not filter inside the nested call, because the caller already knows which entity it is on.

For the test, I'll add to the existing connection setup an OBSERVATION segment group under ORDER, with IsRepeating set and SortOrder 1, and a non-repeating OBX child that maps field 5 to LotNumber. The VXU assertion should then require strict interleaving: RXA for LOT-A1, then its OBX with LOT-A1, then RXA for LOT-B2, then OBX with LOT-B2. That pins both the per-entity scoping and the ordering. The DG1 check on ADT_A01 stays as it is, which guards against regressions in groups that are not nested.